When a channel has never had a data overlay stored, fetching its overlay configuration gives back nothing. Callers such as the overlay editor then have nothing to show or edit. Such a channel should instead get a usable default overlay configuration, so it can be opened and configured like any other channel.

Right now GetPosOverlayConfig on DeviceChannel returns null whenever channel.PosOverlayConfig is null or empty. Only a non-empty string gets deserialized with JsonConvert. So every caller has to guard against null. A freshly configured channel, which has no stored overlay yet, probably ends up with an editor that has no object to bind to, or a caller that dereferences null. I could add null checks at each call site, but the simpler rule is that a channel without stored data has the default overlay. So I return a new PosOverlayConfig() in that case and update the doc comment to match. The default overlay is whatever the PosOverlayConfig constructor produces.

The catch is that existing callers that test for null to mean "no overlay" will no longer hit that branch. I still need to look at them, and possibly make them treat an empty or default config as "none". A stored string of "null" would still deserialize to null, so that edge case remains. A test should pin down three things: a channel with a null PosOverlayConfig and one with an empty string both yield a non-null default instance, and a stored JSON string still round-trips unchanged.